The EMF reflective accessors in the model implementation classes are cluttered with pointless temporaries. featureID gets copied into an int before the switch. The resolve and coreType booleans get turned into ints and compared back to zero, only so they can be passed on unchanged. Please clean this up across the model impl classes so the methods read clearly, and keep their behaviour exactly the same.

In this class, eInverseRemove and eIsSet copy featureID into num and switch on that copy. eGet does more: it turns resolve and coreType into the ints num and num2, copies featureID into num3, and in the default arm passes num != 0 and num2 != 0 to base.eGet. Every one of these round-trips gives back the original value, so none of them does anything. The fix is to switch directly on featureID and pass resolve and coreType straight through. Feature 0 still returns getDataSource(), basicRemove still goes through the InternalEList cast, and the isEmpty check for eIsSet stays as it is.

The same pattern shows up in sibling classes, so I'm cleaning those up in the same pass. A few need extra care. Where resolve or coreType gates a branch, the check becomes `if (resolve)` or `if (coreType)`. One class assigns coreType to num and resolve to num2, so I have to map each back to the right name. Tests should check that eGet delegates with the same flag values as before and that eIsSet still reports an empty list as unset.